The serial port class can only send data that starts out as a hex string, and it cannot read raw replies from the device into a caller's buffer. Reading the device clock back as bytes needs binary reads and writes over part of a byte array, with failures recorded and not thrown.

Today the port talks to the device through a hex-string route: a "1A2B..." string is turned into binary before it is sent. Decoding the clock back (the RTC-from-bytes constructor) needs raw bytes that go in and out of a buffer region. So I want two private helpers, Write and Read, that take buffer, offset and count. Each pins the array with fixed and calls WriteFile or ReadFile at p + offset. I still need to check that those P/Invoke declarations and their parameter forms (a pointer for written, ref for read) match what is already declared.

Both helpers return the byte count, with 0 meaning failure, a timeout or nothing to do. On failure they store GetLastError in m_lastError rather than throwing, like the rest of the class. Count is clamped to buffer.Length - offset. They return early if the handle is zero or count is not positive. A negative offset is not guarded, so a test should pin the clamping, the closed-handle result of 0 and a short read.